Several loops in this form's import and grouping code use generic, numbered loop variables such as item2, item3 and item4. In the article-grouping loop in particular, three of these sit next to each other, so it is hard to tell which is the incoming article, which is the freshly built copy, and which is an entry already in the list. That makes the merge-by-Code_Kala logic easy to misread or to break when edited. The loop variables should have names that say what they hold. Behaviour must stay exactly the same.

Right now the factor-import loop walks fakLst with a variable called item2 and passes each one to InsertNewFaktor. The voucher loop walks sanadList with another item2, shows its Num_Sanad in txtTextFileNumSanadImport, and calls InsertNewSanad. The worst case is the grouping block. For each outer item, it takes the old FaktorArticle list, resets it to empty, and then for each old entry (item2) builds a copy (item3). It scans the new list (item4) for a matching Kala.Code_Kala. On a match it adds Tedad1 into that entry and sets codeAlreadyListed. Otherwise it appends the copy. With three numbered names, it is easy to mix up which object gets added to and which gets appended.

I plan a pure rename inside each loop. In the import loops item2 becomes faktor or sanad, matching the element types. In the grouping loop the names become article, newArticle and listedArticle. I thought about restructuring the grouping, for example building newArticle only when no match is found, or using a dictionary keyed on Code_Kala. Either would change when the copy constructor runs and could change ordering, so it is outside a rename. The existing comment already describes the add-or-accumulate behaviour, so I leave it as is.

The new names must not collide with anything in scope. The outer variable item stays, and sanad and faktor need checking against other locals in those methods. The inner loop still scans every listed entry without breaking, so the accumulation works exactly as before. Each variable is only used inside its loop, so nothing outside needs to change. A test should pin down the grouping result: duplicates by Code_Kala collapse into the first entry with summed Tedad1, and first-occurrence order is kept.